The engine cannot make shop drawings yet: shop drawings register no command, so nothing draws a selected steel member on its own sheet. Users want to select members and get one sheet per member, named by its kind and mark, carrying the member's front, top and iso views. Elements that no drawing rule covers, such as a concrete column, should be refused with a clear error rather than producing a sheet.

Today ShopDrawings.Register is empty, and its comment says no shop-drawing command is among the engine's jobs yet. Drawing rules and the element view roles already exist, so the missing pieces are a way to find an element's rule and a command that builds the sheet. I find the rule through the IDrawingRules services, taking the first one that claims the element. I draw each view the rule names, then its sections, then the iso if the rule asks for one. The sheet goes on the rule's first paper and is named from its SheetName, with the kind and the mark filled in; the kind is the class label, or the Ifc class name without its prefix. The viewports sit left to right, each as wide as its view is drawn. I also record each drawing as a ZensarenShopDrawing entity holding the element and the sheet, so Marks can read which element is drawn where. An element with no mark cannot be drawn, and an element with no rule has to fail with a message saying there is "no drawing rule".

The test should pin down several things. Two members selected together each get their own sheet with three viewports. The sheets are named "Member M1" and "Member M2". There is one drawing record per element, and Marks.Register has exactly two entries. Finally, a column from structure.addColumn is refused with that message.